In the error handler of `_arxb3_guardarcom`, the statements that put the filter and sort back onto the main table's view after a failure are single statements after an `if`, with no braces. The other files are being changed the same way, so this code should also give every conditional body an explicit block. That makes each statement's scope clear and keeps later edits from silently slipping outside the condition. Behaviour must not change.

Today the catch block checks `var__filtre_filtrat` and `var__ordre_ordenat` against "true" with `LCompareEqual`. When a flag matches, it sets `RowFilter` or `Sort` on `dataTable.DefaultView` of the `CEnhancedTable` stored under "__main_tbl1" in `htControls`. After that it calls `ShowError` and returns an empty string. Each `if` guards exactly one statement, so the current behaviour is already correct. The only risk is a future edit: a second statement added under one of these `if`s would run even when the flag is not "true".

I am wrapping each body in braces. I am not combining the two checks or pulling the table lookup into a local variable. Both would change the code's shape beyond the mechanical bracing done in the other files. `ShowError` and the return stay outside both conditions, as they are now. A test should show that the catch path restores the filter and sort only when each flag is "true", and then shows the error.